The nameplate component's layout code in the editor is hard to read and maintain. The rows of the nameplate editing screen are placed using rectangles with short, meaningless names, and the narrow-Inspector width threshold has a cryptic name too. Anyone adjusting a row has to count positions to work out which rectangle feeds which field, and it is easy to change the wrong one. I want the names to say which field each rectangle lays out and what the width threshold means. Drawing, spacing, heights and the narrow-Inspector behaviour must stay exactly as they are now.

Right now PropertyHeight returns 180, or 240 when the first InspectorWindow it finds is narrower than a threshold stored in a local called IW (331f). ShowComponentLayout builds nine rectangles named LYl and FL1 through FL8, each 18 pixels tall after a 20-pixel label row. In the narrow case it rebuilds them so the Vector2 and the two Vector3 rows get 36 pixels and the rows below move down. Then each rectangle goes to one EditorGUI call: label, name, font size, texture size, color, text, position, scale, and Z.

The problem is that nothing in those names ties a rectangle to its field. FL3 is the texture size row and FL6 and FL7 are position and scale, but the only way to know that is to read down to the draw calls and match them up. The narrow-case rebuild makes this worse, because someone changing a height there has to carry that mapping in their head. IW is no better. The comment explains it, but every use site needs the comment to make sense.

I'll rename them by what they hold: labelRect, nameRect, fontSizeRect, textureSizeRect, colorRect, textRect, posRect, scaleRect, zRect, and narrowInspectorWidth for the threshold. I'll apply the same threshold name in both PropertyHeight and ShowComponentLayout, since the comments say the two must agree. Another option the code suggests is folding the two layouts into a loop or an array of heights with running offsets. That would also kill the duplicate Rect construction, but it changes the structure and risks an off-by-some-pixels shift in a layout that is tuned to end at 238 inside 240. A pure rename carries no such risk, so I'm keeping the scope to names. Pulling the repeated window scan into a shared helper is tempting for the same reason, but I'll leave it for a separate step.

Every coordinate, height and constant stays as it is: the 20-pixel label, the 18-pixel rows, the 36-pixel vector rows, and the offsets 60, 100, 120, 140, 180 and 220 in the narrow case. The loop structure also stays the same. PropertyHeight breaks after the first InspectorWindow whatever its width. ShowComponentLayout only breaks on the first narrow one, so the two scans can still disagree when several Inspectors are open. That mismatch is existing behaviour, and a rename neither adds to it nor hides it, so I'll leave the logic untouched. The comment about Z being a plain label string and not a translation key still holds.

These are locals inside two methods, so no other file references them. The new names also shouldn't shadow anything. The field called name is assigned from a TextField, but the rectangle will be nameRect, so they don't collide. I do need to make sure every use is renamed, including the break-guarded reassignments, so the build catches any stragglers.

For testing, the behaviour to pin down is the rendered layout. With a wide Inspector the property should be 180 tall and the rows stacked 20 apart. Below the threshold it should be 240 tall, with the three vector fields wrapped onto two lines and nothing overlapping. A quick check that each field still edits the right value guards against a rectangle accidentally being passed to the wrong control, for example the color field ending up in the texture size slot.